The AJAX handlers in the noodles project use local and field names that are misspelled or say nothing about what they hold. Examples are `sQuey`, `newworid`, `function`/`function1` for parameter lists, and `newsi` for result lists. This makes the handlers harder to read and review, and it makes the same pattern look different from one handler to the next. I want these names corrected and made consistent across the news query handlers and their sibling handlers. Request field names, query strings and the responses returned to the client must not change.

The handler dispatches on the query value `q`. For "1", "2" and "del" it calls `QueryIdAjax`, `QueryNameAjax` or `DelQueryAjax`, stores the returned string in a private field named `sQuey`, and writes that field to the response. The name is a typo for "query", and it appears in every branch plus the final `Response.Write`.

Inside `QueryIdAjax`, the form value "newid" is read into a local called `newworid`. The list of `com.DAL.Base.dbParam` is called `function`. The page of `Model.noodles.Newfor` results is called `newsi`. `QueryNameAjax` has the same shape with `function1` and `newsi`. None of these names describes what the variable holds. `function` is especially misleading, because it is really a parameter list passed to both `GetCount` and `GetList`.

The sibling handlers already use better names in places. One passes `listpm` to a count query, and the paging pattern there reads "list". So I'll rename things as follows:
- `sQuey` becomes `sQuery`.
- `newworid` becomes `newid`, matching the form key "newid".
- Both parameter lists become `listpm`.
- Both result lists become `list`.

Apart from `sQuery`, each of these is a local inside its own method, so reusing the same names in both query methods causes no clash. `sQuery` stays a private field of the handler, so nothing outside it refers to it. Renaming things like `model`, `newstion` or `sb` would widen the change for little gain, so I'll leave those alone.

The same cleanup fits the other handlers in the namespace. `uslabel`, `name`, `user`, `CateidWeb`, `newworld`, `newstioon`, `commentest` and `ai` get descriptive names: `list`, `category`, `newsCount`, `newname`, `newsctt`, `commenttitle`, and `wc` for the config model. While I'm there, I'll drop `Convert.ToInt32` where a value is passed as a param value to `GetModel`:
- `newseditid`, `Cateid` and `Ids` look like they are already ints, since they are assigned straight to int-looking model fields or used as config ids. That still needs a check.
- `commentid` is clearly already an int from its own `Convert.ToInt32`.

These dropped conversions are the only spots where behaviour could shift. If any of those variables turns out to be a string, the parameter type passed to the DAL would change, so I'll confirm each one's declaration before removing the conversion.

The things that must not change are the request keys ("newid", "newname", "pagesize", "pageindex", "txtBody1", "con", "commenteditstatus"), the SQL fragments and `@` parameter names, and the serialized output. I'm only renaming identifiers, and C# resolves them at compile time, so the build is the main check: any missed occurrence fails compilation instead of failing silently.

For testing, I'd call the handler with q=1 and q=2 and known search terms. The test should confirm that the "pagecount" entry and the HTML list match what was returned before, that q=del still writes its result, and that an unknown q still writes an empty string. On the edit paths, news edit, comment edit and category edit should still load the right record by id after the conversion changes.